Renaming a transaction identifier for a local connection is not synchronized with getting and returning connections. The rename checks for the original key, reads the connection, removes the key and re-adds it under the new name. A concurrent get or return can see the connection missing or corrupt the used-connections collection. The rename should be atomic with respect to those operations, in every class that has this method.

RenameTransactionIdentifierLocalConnection does a check-then-act sequence on m_usedConnections. It calls Contains on the original identifier, reads the connection, calls Remove on the old key and Add on the new one. None of this takes a lock. The comment in the method says it runs outside the collection lock while the caller enlists. The comment in the other implementation does not mention a lock. A thread in those paths can run between the Contains and the Add. It might find neither key, or it might add or remove entries while the collection is being changed. A plain collection is probably not built to handle that.

The fix is to wrap the whole sequence, including the warning branch, in lock (this), the same monitor the other paths probably use. That keeps the rename atomic for them. A separate lock object or a synchronized wrapper would not exclude the existing callers. Since C# monitors are reentrant, a caller that already holds the lock can still call rename without deadlocking. I still need to check whether any caller waits on another thread while holding it. The same change goes into every class with this method. A test should run renames alongside gets and returns. It should check that the connection ends up only under the new key, and that a missing original key still just logs the warning.